The warning that a row needs a country code fires on the wrong field. Rows are flagged when the last checkbox column (AE) is empty, not when the country code is missing. Rows should be flagged only when the country code itself is empty.

Each row's fields are positional. Index 0 is column D, 1 is column I, 2 is column O, and 3 through 13 are the checkbox columns U to AE. The country code comes after those, at index 14. In the else branch, the check tests rowValueb[13], which is the AE checkbox. So a row with a country code but AE unticked gets the E_122 highlight with warningLevel 2. A row with no country code passes if AE holds a value. That is an off-by-one. The fix is to test index 14, not to reshape the row or look fields up by name. I'll also add index 14 to the comment so the layout is complete.

The pink mark and message still go on column I, and I leave that as it is. I still need to confirm that every row array has at least 15 entries. Otherwise reading index 14 throws where index 13 did not. A test should cover two rows reaching this branch: an empty country code with AE filled must be flagged, and a filled country code with AE empty must not be.